Several scripts carry casts and parentheses that do nothing: numeric casts on values already of the right type, enum-to-int casts around comparisons, a cast after a generic AddComponent, a stray space before a method call. This clutter hides intent and trips analyzers. Tidy it without changing behaviour.

In the game manager, GetBetMultipleOfSmallestChipForInterval casts betToChange to float before dividing by interval.chip1.value. The comment expects 12 with a chip of 5 to give 2.4, so fractional division is required. Dropping the cast is only a no-op if chip1.value is already a float. I still need to check its declared type: if it is an int, the division truncates and the round-up to the next chip multiple breaks. In the deck-building loop, the foreach over Enum.GetValues casts each boxed item to CardLogic.CardValue on a separate line. Typing the loop variable as CardValue does the same unboxing, so I can drop the extra local.

The same cleanup applies elsewhere. Enum values compare directly without int casts. AddComponent<HexagonalCell>() is already typed. The frame-to-seconds sum divides by frameRate, which is probably a float, so frame 15 at 60 fps should still give 0.25 s. A test should pin the bet case, 12 with chip 5 giving 15, and a full 52-card deck with no JOKER.